Two problems in the USB tool. Scanning again while a device is open leaves that device claimed, and the TX buttons stay enabled for a device that may be gone. Typing non-hex text in hex mode, then sending it or unchecking hex, throws out of the handler. Instead, a rescan should close the open device and reset the Open/TX controls. Bad hex should give a warning, with nothing sent and the text left as it was.

The scan handler builds a new UsbDeviceFinder straight away. Whatever an earlier scan opened stays open, buttonOpen keeps its old caption, and buttonTxEP2 and buttonTxEP4 stay enabled. I want to reset those three controls and call CloseUsbDevice before building the finder. That way a failed scan, say a PID with no device, still leaves the UI showing Open with TX disabled. The hex parsing in TxData and in the hex-checkbox handler calls Convert.ToByte with nothing around it, so "zz" throws. I want to wrap the loop, raise a WARN alarm for "Invalid hex data!" and return, so no data goes out and textBoxTx keeps its text. I also need to update the two comments that say the exception is uncaught.

In the loopback test, "48 zz" on buttonTxEP2 should give WARN. A new test should scan a wrong PID while the device is open and expect ERROR, an Open caption and a disabled buttonTxEP2. It should then rescan the right PID, reopen, and check that data still echoes. The checkbox test needs to catch an alarm raised by a Check, so the UI helper should gain a general ForAlarm that takes an action, with ClickForAlarm built on top of it.